The test helper that opens a dialog, finds its controls by name and clicks OK is called UnitOpDialogs, as though it only drove unit-operation dialogs. Tests are coming that also need to drive the RO array dialog and close message boxes the way a user would. We want one general dialog driver that all UI tests share. The mix-streams tests and the others should read the same and prove the same things as before.

Right now every dialog test, including the two mix-streams ones, calls UnitOpDialogs.Open to show the form and UnitOpDialogs.Get<T> to find a control by name, and all but the second mix-streams one call UnitOpDialogs.Ok to click OK and read the DialogResult. The helper's name ties it to unit operations. The next tests I want to write need to fill in the RO array dialog's stages and dismiss message boxes. Those don't belong in a class named for unit-op dialogs, and a second helper beside it would split one job across two places.

So I'm moving all of this into a single general class, Dialogs. Open shows the form and pumps events so that Load runs. Find<T> does a recursive Controls.Find and takes the first match. Ok performs a click on btnOK, reads form.DialogResult, then closes the form. The same class also holds a helper for the array dialog's stages and one for closing message boxes. I'm renaming Get to Find so it matches the Controls.Find call it wraps. Indexing the first match means a misspelled control name throws straight away, which is what I want in a test. Whether the old UnitOpDialogs class can go entirely still needs a look once every caller has moved over.

Every test file that uses the old helper has to switch over together: MixStreams, EDILocator, ERDLocator, Stripper, ArgoAnalyzer, CFForm, EnergyRecovery, and probably others. In this file only the calls change. The assertions stay exactly as they are: chkSecond is disabled, OK yields the streams 50 and 33, and chkFirst is disabled and unchecked once stream 50 is already mixed. If those tests still pass, the new driver behaves the same as the one it replaces.